The selection-changed delegates for tree views and grids take parameters named item1 and item2, so every subscriber has to guess which one is the previous selection and which is the new one. The parameters should say plainly that they carry the old and new selection, for readability and to prevent mix-ups.

Today TreeViewItemSelectedDelegate is declared with (item1, item2). ItemSelected in the tree base class saves SelectedNode as the previous node, sets SelectedNode to item2, and raises SelectedNodeChanged(oldNode, SelectedNode). So the first argument is the old node and the second is the new one. Nothing in the names says this. Handlers such as NodeTreeSelectedNodeChanged and the navigation bar's SelectedNodeChanged just repeat item1/item2. GridItemSelectedDelegate has the same problem. I'm renaming these to oldNode/newNode for tree nodes and oldItem/newItem for grid objects. I'm not adding comments or wrapping the pair in an event-args type, because the rename makes the meaning clear at every call site and leaves the signatures unchanged.

This is a pure rename with no change in behaviour. Argument order, null checks and casts stay the same, so no subscriber breaks. I still need to update every handler that subscribes to these delegates so the naming is consistent. In the grid's GetCurrenItem, the single parameter becomes item, because old/new has no meaning there. No new test is needed. Existing selection behaviour, where the first argument is the previous selection and the second is the current one, should keep passing.